When a recording stops, the record it belonged to can be lost or mixed up. If a new recording begins while the stop is still being handled, its record is wiped straight away. The stop handling should keep the stopped record separate from any recording that starts next.

Today OnRecStopped first clears stopping, Paused and IsRecording. It then calls PostRecordingStopped(curRecord) and only after that sets curRecord to null. The post-stop step is handed curRecord and uses it to decide whether to restore the window. If anything in that chain starts a new recording, the trailing null assignment throws away the new recording's record. That could happen in the post-stop step itself, or probably in something that reacts to IsRecording going false. Clearing the flags first also briefly leaves an "idle" state in which curRecord still points at the old record.

I'll copy curRecord into a local and clear curRecord before touching the flags. Then I'll pass the local to PostRecordingStopped. I prefer this to just moving the null assignment, because the post-stop step still needs the stopped record to make the restore decision. I'll update the summary comment to describe the new order.

If curRecord is already null, the local is null, so PostRecordingStopped gets null exactly as it does now. A test should start a new recording from the stop handling and check that curRecord ends up holding the new record. It should also check that the window-restore decision is still based on the record that stopped.